The AuthzDefault configuration class no longer builds against the current core policy interface and the Http box value types. It needs to compile again, keep merging a child's authoritative setting, and keep describing it as "AuthzDefaultAuthoritative On" or "Off", so the module can load.

AuthzDefaultConfig implements Core.IPolicy but lacks the Evaluate(Core.IRequestContext) member the interface now expects, so the build fails. The merge path calls authoritativeFlag_x.Assign, and the describe text reads the flag through Http.BoolBox.GetValue. Both follow the older box API. The other modules in this change move to CopyFrom for merging and explicit casts like (bool)box for reading. I follow the same convention here rather than adding an adapter, so every module uses one box API.

I add Evaluate as a stub that throws NotImplementedException, as the sibling policies do. That means evaluating this policy will fail until real logic is written, and it still needs doing. The early return in the merge, probably for a null or mismatched config, stays as it is. A test should check that merging copies the child's flag, and that the text reads "AuthzDefaultAuthoritative On" when the flag is true and "Off" when it is false.